Opening an estimate file with the toolbar button should check its categories against the material master exactly as dropping a file on the list does. A mismatching file should give one refusal message, not a repeat, and a matching file should make the master usable again.

Today ToolStripButton1_Click calls FileOpen() and then runs its own category check. Whenever MasterFileName is set, it calls BunChk(), sets MasterFileChkFlg, and shows the "現在設定してある材料マスタと分類名或いは分類コードが一致しないため" message on a mismatch. The drop path already gets its check from EstimateFileSet. If FileOpen also loads the file through EstimateFileSet, which I still need to confirm, a mismatching file is checked twice and the user sees the refusal twice. The extra check also runs even when the dialog is cancelled and nothing new is open.

I'll remove the handler's own check and leave a comment saying EstimateFileSet does it for the opened file. That keeps one place deciding MasterFileChkFlg, instead of keeping the check here and stripping it from EstimateFileSet, which would break the drop path. The test should open a matching file and then a mismatching one with the button. After each, it should assert DefFilePath and MasterFileChkFlg, and it should count the refusal messages so each mismatch produces exactly one.